The pilot-menu tests, like the rest of the suite, find objects by path or name, read tag strings and read rotation through shortcut engine calls. The suite should instead use a smaller, consistent set of engine queries, so these checks do not hinge on lookup shortcuts the test host may handle differently.

In this file the Music property gets the AudioManager, calls transform.Find("Music") and takes its AudioSource. That only works if "Music" is a direct child and path lookup behaves. The boot test also reads GameCore.PrefabArrow.tag and compares the string to "TutorialArrow". I will get Music by collecting the AudioSource components under the AudioManager and taking the single one named "Music". Single throws if there are none or several, so a renamed or duplicated source fails loudly and does not quietly pick the wrong one. It also finds the source at any depth, not only as a direct child. GetComponentsInChildren without includeInactive probably skips an inactive Music object, which is fine for a playing source. The tag check becomes CompareTag, which is the usual way to test tags. The cost is that a failure no longer prints the actual tag.

The same approach runs across the other test classes. GameObject.Find calls go through a shared Find helper on GameTest, built on FindObjectsOfType<Transform>. Tag string comparisons become CompareTag. Map rotation is read through transform.rotation.eulerAngles. The assertions keep their meaning. They just use different queries.